Two edge cases in the update service give the wrong result. If a cancel arrives during the short pause after a finished update, the update is reported as cancelled even though it completed. And a download rejected as too small leaves its temp file behind. Both should be fixed.

After the update completes and `FixUnixDirectoriesAsync` has run, the method waits 500 ms with the caller's `cancellationToken` and only then calls `StopProgressReporting` and returns success. If the token fires during that wait, `Task.Delay` throws, and the work that is already done gets reported as a cancellation. I could check the token before the delay, but a cancel can still land during it. Dropping the token from this one delay is simpler and more honest, and I'll note in a comment why it is left out. The wait is short, so ignoring cancellation here costs little.

In the download path, a file under 1024 bytes returns an error but leaves the temp file on disk. The stream is probably still open at that point, so I dispose `fileStream` first and then call `CleanupTempFile`. Otherwise the delete could fail on a locked file. Tests should check that a too-small download leaves no temp file, and that a cancel during the final pause still gives success.